The test helper that lists a form's radio-button choices gives them back in reverse of the order the form holds them. Tests that compare a dialog's offered choices against an ordered list, such as the OPC server list, then fail or must re-sort. The choices should come back in the form's own order.

Choices walks the control tree with a Stack: it pushes each child of Controls in order and pops them back out, so siblings are visited last-first. The RadioButton list, and probably the string[] built from it, ends up reversed relative to the parent's Controls collection. That is why a dialog listing Simulated.OPCServer.1 and then .2 would report them swapped, which breaks comparing its choices against what LsGetLocalServerList returns. I could reverse the result at the end, but that only works for a flat list. Switching to a Queue gives a breadth-first walk that keeps each parent's children in collection order, and it needs no other change.

For nested containers, breadth-first walks level by level. Buttons at a shallower depth come before deeper ones, even if a deeper panel appears earlier. For a single group of buttons this doesn't matter. The chosen value uses FirstOrDefault on Checked, which only depends on order if more than one button is checked. A test should check that a dialog's choices equal the server list exactly, order included.